Dead enemies keep acting. A soldier or tank that has just been killed can still fire, because its shoot check only looks at range, cadence and (for the tank) cannon angle. After a dash locks onto an enemy that then dies, the player should be able to dash again in another direction. Falling off the map should take a being's health to zero like any other damage, not skip straight to death. The dash-kill heal should give exactly +10 health, not roughly that. Tests should cover all of this instead of the current loose checks.

In `e_HumanoidIA.ShootHandler`, `Shoot()` runs whenever the target is not distant and the cadence time has passed. `e_TankIA.ShootHandler` adds the cannon-angle check. Neither looks at `IsDead`, so an enemy hit for 1000 can still update `lastShootTime` in the frames before it is removed. The fix is a `!IsDead` guard at the start of both conditions. Putting the guard inside each handler is simpler than stopping the whole AI update on death, because any death animation or explosion logic that still needs to run keeps running. The tests kill each enemy, read `lastShootTime` through `Play.Get`, advance 110 frames and assert the value has not changed. For the tank they also keep the existing check of a single `ExplosionFx`.

`LivingBeing.Update` calls `Death` directly when the body drops below y = -10, so the health path is skipped. I want it to call `AddHealth(-curHealth, ...)` with a Fell `HitSource` and no attacker, so a fall goes through the same route as damage. I need to check that `AddHealth` really ends in `Death` at zero, and that calling it every frame while already dead at zero does nothing harmful. The controller test used to kill players with `AddHealth(-100, null)`. It should now place `LinkedBase.Body` at `Vector3.down * 11` and expect the same outcome: the first player ends up dead but still exists, and the second player is gone.

The dash test currently waits a fixed 30 frames and accepts health of at least the start value + 10 − 5, which hides drift. I will step one frame at a time until the soldier dies, with a cap of 30 frames, then assert health equals the start value + 10 to three decimals and `DashCurrentCooldown` is 1.

I will extend the same test with a tank. After waiting, the player walks toward it and dashes, and `DashLocked` must be set. The tank is killed, and after 150 frames the lock must be cleared. Dashing away from the tank must then set `IsDashing`. The lock probably needs clearing when its target dies; I still need to look at where that is handled.